In the conversion code that upgrades saved WinSkatt documents, the local variable holding the rebuilt `BasInfo` is named `formInto`. The name is misleading and looks like a typo. It should read naturally so the conversion step is easier to follow and maintain, and behavior must not change.

In this conversion branch, the code builds a fresh `BasInfo`, fills it from the saved list in `values[0]` via `FromSaveList`, and stamps `ProgramVersion` as "2013.13.106". It then puts the object back into `values[0]`. The local is called `formInto`, which says nothing about what it holds and reads like a slip of "formInfo". Next to it, the similar steps use descriptive names such as `winSkattAppData` and `docSettings`. I'll rename it to `basInfo` to match the type and the surrounding convention. I'm not extracting a helper or reworking the block, because the goal is readability alone.

This is a pure local rename, so nothing else in the file or project depends on it. The only care needed is to change every use inside the block and avoid clashing with another `basInfo` in the same scope. The compiler would catch such a clash. No new test is needed beyond existing conversion tests, which should still see `values[0]` as a `BasInfo` with version "2013.13.106".